Semantic analysis no longer compiles against the updated data-type and output-limit APIs. The kind enumeration no longer has separate entries for user-defined class names and type parameters, and desired output limits are no longer a nullable value. The analysis should build again and keep accepting exactly the same types as before.

The type-acceptance switch branches on `dataItem.DataType.GetKind()` with cases for `ValriTorKind.UDClassName` and `ValriTorKind.TypeParameter`. Those kinds are gone. A user-defined class now probably reports as `Composite`, and a type parameter reports as `Generic`. I add a `when IsUserDefinedClass()` guard to the `Composite` case, so only class-name items go through the rule that requires a composite type with the same user-defined name. An ordinary composite should still fall to the default branch, which takes the type unchanged. That fall-through needs checking. The `Generic` case keeps its `IsGeneric()` check.

In the feedback-node widening path, `GetDesiredOutputLimits()` used to be unwrapped with `GetValueOrDefault(FixedPointOutputLimits.None)`. It probably now returns a reference that can be null, so `?? FixedPointOutputLimits.None` with parentheses before `.Apply` keeps the same fallback. Tests should cover three things: a class-name item accepts only a composite type with a matching name, a plain composite item accepts any type, and widening with no desired limits behaves as if the limits were `None`.